In the Bewertungen grid, the choice columns (habitat type, species, and the A/B/C rating) do not reliably show readable text for their stored values. Users should see the display text of each value, not the raw key, so they can read and check assessments at a glance.

The grid _Bewertungen has combo box columns, each bound to a DataTable with a ValueMember and a DisplayMember. In a plain grid cell the stored key can show instead of the matching text, so users are left with opaque IDs or codes. I am handling CellFormatting on _Bewertungen, next to the existing setup that hooks _Gebiete.SelectionChanged to LoadBewertungen. This is display-only, so the stored values and Store() are untouched, and the one handler works for every column that is a DataGridViewComboBoxColumn.

For such a column, I look up the row in its DataSource whose ValueMember value equals e.Value, write the DisplayMember text into e.Value, and set FormattingApplied. I skip non-combo columns, Nothing, DBNull, and values with no match, which leaves the default formatting in place. Equals is type-sensitive, so a key with a different boxed type (Integer versus Long, say) will not match. The lookup also assumes DataSource is a DataTable; I still need to check how these columns are built. A test should load a Gebiet and confirm that each choice cell shows its text, and that empty cells and unknown values stay as they are.